When the paperless transactions checkout gets an error response whose body is not JSON, or is JSON without a message field, parsing that body throws. The real payment error gets lost. Such bodies should be handled gracefully so checkout reports the failure instead of crashing.

Right now, when a request fails, the code reads the error response stream into fullJsonError. It then deserializes that string with JsonConvert into a dynamic and reads json.message.ToString(). If the message contains a dash, it keeps the part after the first dash, up to any second dash, and returns it. This breaks in several ways. Malformed JSON throws from DeserializeObject. A missing message property leaves json.message null, so ToString() throws. A null result from deserializing an empty body throws on the member access. Each of these exceptions escapes from inside the error handler.

I'll wrap the parse-and-extract logic in a try/catch that swallows the exception. On success it returns the extracted message as before. On failure, control falls through past the using block to whatever the method does afterward, which probably uses fullJsonError or a generic failure; I still need to check that path. I'm choosing this over null-checking each step because it also covers malformed JSON. Tests should cover a normal dashed message, a message without a dash, and a non-JSON body.